The shop change-item panel gets taller every time SetChangeItem runs again with more than a few items. Its height keeps adding to the already enlarged size instead of starting from the original layout. Reopening or refreshing the shop must give the same correct panel height every time.

In SetChangeItem, when there are enough items, num2 gives the number of extra rows. The code then sets the RectTransform height to rtTop.sizeDelta.y plus num * num2. Because sizeDelta.y is read from the live transform, a second call adds the increment on top of the height the first call already produced. Refreshing the same component over and over makes it grow without limit. The anchored position has no such drift, since it is always computed from the constant -232.

I'll store the original height the first time the resize path runs, in a field that starts as NaN, and always compute from that stored value. Hardcoding a height like the -232 offset would break if the prefab changes. Resetting the height on the branch with few items would probably need another change there; that branch still needs a look in case it should restore the stored height.

A test should call SetChangeItem twice with the same item count and check that the height is identical both times. It should then call with a larger count and check the height grows only relative to the original.